When the equipment panel is enabled or disabled before the player's inventory exists, it throws a null reference error. The panel should skip its setup and teardown quietly until the inventory is there, and should still draw correctly once the inventory is created.

EquipmentDisplayer.OnEnable reads inventorySO.inventory straight away. It finds the "InUICamera" child, assigns it to cameraTransform, turns it on, and calls DisplayItems. OnDisable also dereferences inventorySO.inventory to turn that camera off. The code already notes that DisplayItems guards against a null inventory and OnEnable does not. So if this object is enabled or disabled before the inventory is assigned, probably during scene load or UI setup, both handlers throw. I'll return early from both when inventorySO.inventory is null. That matches the existing guard in DisplayItems and avoids creating or waiting on the inventory here. SetSlots probably redraws once the inventory exists, but I should confirm that it also wires up the camera, because otherwise the "InUICamera" reference stays unset until the next OnEnable.

An early-returning OnDisable also leaves nothing to clean up, because an OnEnable that returned early never activated the camera. Tests should cover these cases. Enabling and disabling with a null inventory must not throw. Enabling with an inventory present must still activate "InUICamera", and disabling must turn it off.